Text entry that is typed from the keyboard gets no input right now. The speech writer already has a handler for typed characters, but the input device never raises characters. Pressing a letter, a digit, space or backspace should deliver exactly one character per key press. Letters should come out upper case while shift is held and lower case otherwise.

Today BeginUpdate on the input device only advances each gamepad. Nothing reads the keyboard. The speech writer has a Keyboard_eventCharEntered method waiting for characters, but nothing can feed it. The plan is to put a public eventCharEntered event on the device and keep the last KeyboardState as a field. Each BeginUpdate, the device compares the new state with the old one and fires the event only for keys that just went down, so holding a key does not repeat it. Letters map from the Keys value, which matches upper-case ASCII; adding 32 gives lower case when no shift key is down. Digits, Space and Back are passed through as their key codes. Punctuation is left out for now. If no one is subscribed, the loop skips the keys early.

The speech writer then needs to subscribe when writing starts and unsubscribe when it ends, so finished writers stop getting characters. The test setup should reset the keyboard state, so keys held in one test do not leak into the next. A test should check that a held key gives one character, that shift changes the case, and that other keys give nothing.